The wizard form's code has a few rough spots that make it harder to read and trip compiler warnings. Some locals are assigned and never read: the result of stopping the actions timer and the task returned when profiles are saved. The EAP check's result sits in a variable with an unclear name. Tooltip text is split on a hard-coded line-break literal instead of the project's shared line-break value. Two loops walk the interface list by index when they only need each item. Please tidy these up so the code reads clearly, with no change in behaviour.

In the page-change handling, several pieces of code do their job but carry leftovers. `Mainform.ActionsTimer.Change(-1, -1)` stores its bool result in `flag`, which is never read. The call only matters for its effect: it stops further callbacks, and the comment explains the 1100 ms wait that follows. Likewise, `Task task = this.SaveProfilesAsync();` keeps a task that nothing awaits or inspects. The method runs fire-and-forget after setting `e.Cancel` and the wait cursor. Both locals draw unused-variable warnings and suggest the values matter when they do not.

For the timer, I drop the assignment and keep the bare call. For the save, I use a discard, `_ = this.SaveProfilesAsync();`. A bare call would also compile, but the analyzer would probably flag an unawaited task. The discard shows that not awaiting is deliberate and keeps the call site the same. How `SaveProfilesAsync` reports its own failures does not change here. That stays as it is.

The result of `CheckEapFields()` is held in a byte named `ext`, which says nothing about what it holds. The comment above explains the codes: 0 means the input passed, 1 picks the WifiEapTooShort tooltip, and any other non-zero value picks FieldRequired. I rename it to `eapStatus` at every use: the two tooltip branches and the later check that decides whether to show the warning labels when the mode is not WIFI_Unencrypted. `StartNetworkConfig` and `EncodeConfig` still run whatever the status, and the comparisons against 0 and 1 stay exactly as they are.

`SetToolTips` replaces the literal "\r\n" with `Environment.NewLine` in three strings: HelpWifiDone, HelpWifiDfFormat and HelpWifiMetricFirst. I switch the search string to `Mainform.LineBreak` so this form uses one shared definition of the line break found in localized strings. This only keeps behaviour if `Mainform.LineBreak` holds exactly "\r\n". I still need to check its value before relying on it. If it differs, the tooltips would stop splitting where they do now. The other tooltips, which do no replacement, stay untouched.

The two indexed loops over `Mainform.InterfaceTypes` copy the array reference into a local `array`, index it, and pull out `scanned` on each pass. `foreach` over the property does the same thing. It reads the array reference once, visits every element in order, and reaches the same null check and `IsInterface` test. A null array would throw in both forms, at the `.Length` read or when `foreach` starts, so that case is unchanged. An empty array still leaves `HasDirectDevice` false, as the comment says. I leave the loop bodies and whatever follows the `HasDirectDevice = true` assignment exactly as they are.

Nothing outside this file should need to change, assuming `Mainform.LineBreak` already exists and is reachable from here. Tests should pin down that the three rewritten tooltips match the old output for strings containing "\r\n". They should check `HasDirectDevice` for an empty array, an array of only nulls, all interfaces, and a mix with one non-interface entry, on both the preset and manual pages. They should also drive `CheckEapFields` to return 0, 1 and another value, and confirm the same tooltip text and warning-label visibility as before.